The example's scene builder has grown into a grab-bag. Next to what the example scene needs, it also builds things only the tests use: the other turret kinds, their shots, build menus, special buildings, crystal nodes and generators. That makes the example hard to read as an example. Its Quad Cannon builder also repeats by hand the same turret assembly that the generic turret builder already does.

I want the example builder cut down to what the example uses, with the Quad Cannon built through the shared turret path. The test-only builders should live beside the tests. Every existing test should still build the same objects and pass.

Today the turret-fire tests get everything from `Level`. The `Shot<T>` helper calls `Level.Shot` with a `Level.Explosion`. `Kind(id)` builds a clustered shell with `Level.Cluster<QuadCannonCluster>`. It then registers the prefab for the requested id with `Level.Turret<T>(name, muzzles, shot)`, instantiates `TurretManager.turretData[id].prefab` at `At`, and sends it `SetBuildingID`. In `Level` itself, `QuadCannon()` assembles the turret field by field: collider, sprite, health and build bars, dust, range and people indicators, four muzzles at 90° steps, slotting menu, drop crate, smoke and rubble. It registers the result under "Turrets/QuadCannon". That is the same work the generic turret builder already does.

I am splitting `Level` in two. The example keeps its own pieces, and `QuadCannon()` becomes a thin call to `Turret<QuadCannon>("Quad Cannon", 4, shell)` plus its sounds. The test-only builders move to a new static `TestLevel`. Static classes cannot inherit, so `TestLevel` imports `Level` with `using static Level` and composes its parts.

`TestLevel.Turret<T>` calls `Level.Turret<T>` and then adds what each kind needs on top:
- a turning pivot and forward muzzle for `Turret3D`
- rotation prompts and arrows for `DirectionalTurret`
- beams, glow, hit particles and sound for `LaserTurret`
- four jets for `AcidSprayTurret`

The names stay the same (`Turret`, `Shot`, `Explosion`, `Cluster`), so call sites only change their prefix.

That sameness carries a risk. `Level.Turret` still exists, so a call site left on `Level.Turret<Turret3D>` or `Level.Turret<LaserTurret>` would still compile, but it would produce a turret missing its pivot or beams. The `Level.Shot`, `Level.Explosion` and `Level.Cluster` calls here have to switch as well, presumably because they leave `Level`. So I switch every builder call in this file to `TestLevel`, including the nested ones: the shell and its cluster, and case 10's `Shot<ArtilleryShell>` over `Explosion("Explosion", true)`. Mixing the two would be hard to spot.

A few cases need care.
- The default branch places an `AcidSprayTurret` on the Quad Acid row and resets `id` to 8. Its prefab name must stay "Quad Acid" so the table lookup finds it.
- Case 4 passes a null shot, so the laser path in `TestLevel.Turret` must not touch a shot.
- Case 7 and case 12 use plain `Turret` and get no extras. That matches the old behaviour, assuming `Level.Turret` did the base work before.

For `Level.QuadCannon()`, I still need to check that `Level.Turret` registers "Turrets/QuadCannon" and fills in the bars, indicators, crate, slotting menu, smoke and rubble the old hand-built version set. Otherwise the example scene loses pieces.

Elsewhere, `DropCrate` and `Bar` in `Level` need to become public so `TestLevel` can reuse them. The projectile tests and other test files that call `Level.Shot`, `Level.Explosion` or `Level.Cluster` need the same prefix change. Anything else `TestLevel` reaches into in `Level`, such as `Part`, `Get`, `Add`, `Mask`, `Particles` and `Flames`, must be accessible from it.

For verification, the existing suite should pass unchanged: each `Kind(id)` from 0 through 14 plus the acid-spray default builds, confirms and fires as before. I would also want one check that the example's Quad Cannon, built through the shared path, still has its health bar, build bar and four muzzles, and is registered under its resource path.